In the rune contribution panel, the max contribute button sometimes shows the same amount as the mid button, and sometimes disappears even though the mid button is hidden too. Which one happens depends on the player's total rune points rather than on the amount the max button actually offers. The max button should appear only when its amount is above 1 and differs from the mid amount, in both places the panel is refreshed.

The comment in the panel says the max button is hidden when it would equal 1 or the 10 the mid button already offers. The code checks `maxRuneContribute > 1` correctly, but then compares `Season.RunePoints` against `CONTRIBUTE_MID`. The max label shows `maxRuneContribute`, which is probably capped below the player's total by something else. When the player has more points than the cap and the cap equals `CONTRIBUTE_MID`, both buttons show the same amount. When the player has exactly `CONTRIBUTE_MID` points but the cap is smaller, the mid button is hidden because `maxRuneContribute >= CONTRIBUTE_MID` fails, and the max button is hidden too. In that case only the min button is left.

The fix is to compare the value the button displays: `maxRuneContribute != CONTRIBUTE_MID`. The same visibility logic exists in two places, once via `player` and once via `p`, so both need the same change or the two refresh paths will disagree. I'm leaving the grayscale material logic alone, because it is based on current points and is a separate concern. A test should cover a cap equal to the mid amount with a larger point total (max hidden, mid shown), a cap below the mid amount with points equal to it (max shown if above 1), and a cap of 1 (max hidden).